Two Excel imports mishandle empty cells. Spreadsheet programs store no blank cells, so a cell the user leaves empty reaches the import as nothing at all. In the customer list import, an empty cell such as Street 2 can end up as NULL in the customer record, when blank fields are meant to be stored as empty text. In the opening-balances import, an aged customer invoice with no deposit number does not come in with a blank deposit number. Empty cells should import as empty strings in both places, and the tests should prove it.

The customer import/export form already tries to normalise the grid before saving. It walks every column and row and, wherever a cell is Nothing, assigns vbNullString. The trouble is that in VB vbNullString is the null string reference, not an empty string. The assignment probably leaves the cell holding nothing, so the later save can still write NULL. The intent is clearly "make it blank", so the fix there is to assign "" instead. I prefer that over checking for NULL further down, because the loop is the one place meant to guarantee that no cell is empty.

The opening-balances path in frmMain_Control reads the deposit number with CStr(xlFG(myRow, 4)). CStr on an empty cell yields Nothing rather than "", so DepNumber is probably null whenever the user leaves that column blank. From there it likely reaches strInvDepNumber on tblCustTrans as NULL, or causes trouble further along. Wrapping it as If(CStr(...), "") keeps any text the user typed and falls back to an empty string otherwise. The neighbouring columns are different. The date and the amount still go through CDate and CDec, and a bad date is documented to throw and roll back the import. I leave those alone. A deposit number is the only one of these fields where blank is a legitimate value.

Both tests already exist in DataTests, so I extend them rather than write new ones. For Job 201 I pass Nothing in the deposit-number position instead of "D1". That mimics a missing cell, not a cell holding an empty string, which is the case that actually occurs in real sheets. I then assert that strInvDepNumber for the imported document is exactly "". The existing checks still have to pass alongside it: the tblInvoiceDoc row flagged bitHistoryTrans and the customer's decBalDue rising by 321.50. Those show that the blank deposit number does not disturb the rest of the row.

For Job 204 the RoundTrip callback already edits the city and copies a row to create a new customer. I add one more edit that sets the strStreet2 cell of the edited row to Nothing. The final NULL check, which today only looks at strVAT, becomes strVAT IS NULL OR strStreet2 IS NULL, and it must still count zero. Because it counts across the whole table, it also catches the new customer copied from that row. The doc comments on both tests need updating to say what is now covered.

One edge case is a cell that is present but holds an empty string. That already comes through as "" and is unaffected by either fix. Another is a deposit number typed as a number. CStr still converts it as before, since the fallback applies only when the result is Nothing.

I should still check whether other import forms use the same vbNullString idiom or a bare CStr on optional text cells, for vendors or items, for example. They would have the same defect, but I'd confirm each before touching it.